The puzzle level scripts use odd "F0"-suffixed names for ordinary state. Examples are cursorPosF0, indF0, selGroupF0, typeF0, and loop counters called f0. The suffix means nothing to a reader and makes the levels harder to follow and compare with each other. Please give these clear names that say what they are: the cursor position, the pressed button's index, the selected group, the dot type, and plain loop indices. Apply this across the level classes and the shared action record they use. Puzzle behaviour, undo and win checks must not change at all.

In this level, ts is a ThankYouScript and cursorPosF0 tracks where the empty slot sits. Init walks initSeqInt and sets the cursor to the index holding -1. onButtonUp packs the pressed button into act.indF0 and pushes the action. ExecuteAction first snapshots list_stat into act.ints and the cursor into act.intSp1, then branches. Button 0 swaps left when the cursor is at least 1. Button 1 calls doMirror(cursor, 1). Button 2 swaps right while the cursor is below list_stat.Count - 1. UnexecuteAction writes the snapshot back with SetValue, restores the cursor and calls repos. The names are the only problem. An "F0" suffix on an index, a counter, or a button argument tells the reader nothing, and the Mirror and DotTower levels share the same habit.

The fix is a pure rename. cursorPosF0 becomes cursorPos, the button argument and the local copied from the action become btnInd, and the f0 loop counters become i. That matches the Mirror levels, which already loop with i. I am not restructuring anything or pulling the shared swap and mirror logic into LevelBase, even though ThankYou and Mirror0 are nearly identical. Mixing a refactor into a rename would make it much harder to confirm that behaviour is unchanged.

What else has to change follows from the shared types. AtmicAction.indF0 is a field on the action record, so renaming it to btnInd touches that class and every level that sets or reads it. That includes Mirror0, Mirror1, Mirror2 and ThankYou, and probably other levels I still need to grep for. LevelBase.onButtonUp's parameter should be renamed too, so the overrides read the same, although C# does not require the parameter names to match. In DotTower2, selGroupF0 becomes selGroup and the check parameter becomes btnInd. The dot's typeF0 becomes type, so DotTowerDot's field has to be renamed as well. I should check whether any other file reads dot.typeF0. If any of these are serialized fields on MonoBehaviours, renaming them would drop values saved in scenes or prefabs. AtmicAction and DotTowerDot data look runtime-only, but that is worth a quick look.

Edge cases are just the behaviours I must keep. At the left edge button 0 does nothing, yet the action is still recorded. At the right edge button 2 is guarded by Count - 1. The snapshot is taken before the cursor moves, so undo restores the pre-move cursor. I also need to leave ThankYou's intSp1 alone, and the Mirror levels' selectedInd as well. The unused btnInd local in UnexecuteAction stays as it was, just renamed.

For testing, a compile is the main check, since any missed reference fails to build. Beyond that, a play-mode test should pin down a few things in ThankYou. The cursor starts at index 5. Pressing 0 at index 0 leaves the tiles unchanged but still adds an undo step. A sequence of moves followed by undos brings back both the tiles and the cursor.